A few assertions in the CheckIn.Tests suite expect behaviour that the common library does not seem to actually provide. These cover the Email subject length message, ReportQueueItem mapping "text/xml" and "application/vnd.ms-excel" to XML and XLS, HouseholdIndividual HCode versus ICode, AccountTypeList falling back to Checking for an unknown ID, and MaritalStatusNameValueList returning a null value for item 5. Because of them the suite cannot be trusted as a green signal. I want these unsupported expectations gone, and every other check in those tests kept as it is, so that a failure means a real regression.

The grouped tests each bundle many loosely related checks on library entities and enums. Most of them pin real behaviour, but a handful look like guesses. The Email check expects Validate to reject a 201-character Subject with the exact message "Subject is required and cannot exceed 200 characters." keyed under "Subject". ReportFormatsAndStatementSettings expects "text/xml" to map to ResponseFormat.XML. The household test expects HCode and ICode to differ once HouseholdID is set. The enum test expects GetEnumByID(99) to fall back to AccountType.Checking, and GetDataItem(5).Value on the marital status list to be null. In the sibling test file, "application/vnd.ms-excel" is expected to map to ResponseFormat.XLS. These are probably the assertions that don't hold against the library as it stands, and one failing Assert hides every check after it in the same method.

I could try to change the library so that it matches these expectations. But the tests are meant to describe the library, not redefine it, and I have no requirement behind any of these particular values. Rewriting the assertions to whatever the code returns now would just freeze behaviour nobody has signed off on. The cleaner fix is to drop only the unsupported expectations and keep their neighbours. That means "image/png" still maps to HTML, "application/PDF" still maps to PDF, the FundTypeList and ContactItemStatusList checks stay, and so do the label defaults that come just before the Email block.

Some edges need care. In the household test, the HouseholdIndividual built with 1234 is still needed for the ParseUniqueID checks that follow. Only the HouseholdID initializer and the HCode/ICode comparison go, since the initializer existed only for that comparison. The Email object is used nowhere else in that method, so it goes with its assertions, though its import may be left unused. The XLS line in the other test file has to go too, or the same class of failure remains there.

Afterwards, what the tests still pin down should be behaviour that is genuinely relied on. That includes empty HCode and ICode on new objects, the invalid result for "1234-5678", the area/group/serial split of "123456789", FundType.All for an unknown ID, "In Progress" for status 2 and null for 9, and the address type and communication type lookups. If any of the removed behaviours are wanted later, they belong in focused tests tied to a stated requirement.